When a blocking volume is set to kill enemies, projectiles that enter it are no longer stopped. They pass straight through. A blocking volume should still handle projectiles whether or not it also kills enemies, so that shots cannot get past a barrier just because it is in enemy-kill mode.

In the trigger handler of BlockingVolumeKillTrigger, the branch for `_parent._killEnemies` looks up an `Enemy` on the collider. If one is found, it zeroes pre-death experience so no chalice dust drops and calls `KillEnemyAndCreateBlock`. The trouble is that the `return` sits after the enemy check, so the method exits for every collider whenever enemy killing is on. The projectile lookup below it therefore never runs in that mode. The comment above the branch even describes this as intended, but it is really the bug.

The fix is to move the `return` inside the `enemy != null` block. A killed enemy still stops processing, and a non-enemy falls through to the `Projectile` check. The stale comment should go too. One edge case is something carrying both `Enemy` and `Projectile`. It would be handled as an enemy only, which seems right.

Tests should check that a projectile entering a volume with `_killEnemies` on is handled just as it is with the flag off. They should also check that enemies are still killed and leave no pickup.